When the message editor finishes loading, the first message in the grid is selected, but its content does not appear in the editor. Separately, saving a message with department scope chosen but no department picked crashes instead of being refused. The first message's content should show as soon as the editor is ready, and a department-scoped message without a department should simply not produce a record.

In msgContent_DocumentComplete I close the progress bar and then select the first row, or call DataGrid_AfterSelectChange directly. Only after that is isDocumentComplete set to true. The bind that the selection triggers checks that flag, sees false and skips the script calls that load content into the editor. That is why the first message stays blank, and the comment admits it. Setting the flag after ClosePrograssBar and before the selection lets that bind push its content. The setReadonly or edit-mode call below still runs directly, so the mode is applied either way. I will rewrite the comment to match the new order.

In the method that builds the row, DeptID is set from comBoxDept.Value.ToString() whenever rbDept is checked. Nothing checks for null first, so an empty combo throws. I would rather return null right before that assignment than quietly write "0", because "0" means all departments and would change the scope without the user knowing. Every caller of this method now has to handle a null row. That still needs a look, so a missing department aborts the save cleanly, ideally with a message to the user. Tests should cover department scope with no value (no row, no exception), department scope with a value, and the first message's content appearing once the document completes.